Two culture-dependent save paths have no regression tests. The programs run in a day-first culture such as en-IN. When a user edits an item batch, for example to rename it, the expiry entered as month/year ("12/2027") must still be stored as the last day of that month. When item group settings are saved under a culture that uses a comma as the decimal separator, a fractional sales-promotion slab such as 2.5 must be stored and read back unchanged. I want tests that pin both behaviours down so a later change cannot quietly shift dates or mangle decimals.

The existing tests cover item batches, opening stock and group settings, but only under whatever culture the test runner happens to have. The group settings test with group 7 saves and then removes an entry, and checks `TotalSalesAmount` through `FindGroupSettings`. Nothing sets the thread culture, so code that depends on the culture when it turns an expiry text into a date, or a double into a value, goes untested. These are exactly the bugs that appear in the field and never on a developer's machine.

For the batch, the risky path is the edit. I insert a `BOMstrItemBatch` with `ExpiryDateInfo` set to "12/2027". I then set `EditMode`, change `BatchName` and call `SaveDetails` again. If the edit path reads the month/year text differently from the insert path, the stored date could drift or move to another day. The test sets `CurrentCulture` to en-IN around both saves, restores it, and asserts that both saves succeeded. In that assertion I pass `BLMaster.objErr.ErrorMessage` so a failure explains itself. Finally I read `ItemExpiryDate` back from `MstrItemBatch` by `BatchNumber` and compare it with 31 December 2027. Comparing against the last day of the month fixes the month-end meaning of a month/year expiry. I rely on `BatchNumber` being set on the object by the insert, which still needs a look.

For group settings, I build a `SalesPromotion` table with the four slab columns typed as double, holding one row whose `IncentiveAmount` is 2.5. Under de-DE, a value formatted with the current culture comes out as "2,5". If that text ends up in SQL or is parsed back, it probably breaks the statement or turns into 25. So I switch to de-DE only around the `SaveGroupSettings` call and read back through `FindGroupSettings`. I assert there is a single slab row and that its incentive equals 2.5. The group row for number 8 does not exist yet, so I insert it directly into `MstrItemGroups` first. I use a new number so this test does not overlap with the group 7 test.

I restore the culture right after the calls under test, before any assertion. That way the reads and comparisons run in the runner's own culture and only the save path feels the foreign culture. A try/finally would also restore the culture if the call throws. That is tidier, and I may prefer it, but the behaviour being tested is the same.

No production file needs to change for these tests to compile. If either one fails, the fix belongs in the batch save or group settings code, not in the test.